The recharge order details list for a single card joins each detail row to its header by transaction and sequence number only. When two providers' orders share the same transaction and sequence number, one card's item comes back once per matching header, carrying the other provider's header data such as the receipt number. Each detail should appear once, paired only with its own provider's header.

Today qRechargeOrderDetailsList joins rechargeorderdt to rechargeordermt on rom_tranid and rom_seqnbr only. The WHERE clause restricts rod.prv_id to {0}, but nothing restricts the header side. Header keys are probably unique only per provider, so a detail row can match several headers and be duplicated, with the wrong provider's header columns attached. The named-parameter query just below already joins on provider as well and also excludes headers with status 'D'. Its comment calls out the provider match as a difference from the details list. I only want to fix the join, so I add rod.prv_id = rom.prv_id to the ON clause of the details list and leave its header-status handling as it is. The comments on both queries need to be reworded so they no longer describe provider as a difference between them.

A test should insert two headers that share a transaction and sequence number under two different providers, each header's receipt number equal to its provider. It should then insert one detail row under the first provider and run the formatted query. The assertion is that exactly one row comes back and that its ROM_RECEIPTNBR is the first provider's. Both headers should have status 'D', which shows that this query still does not filter headers on status.